When the left grid of the kanitai hyoka settings screen is empty, every right-navigation command is refused with the error "自作の単元以外はこの操作は有効ではありません", including add-new and reset to initial values. That leaves the user with no way to create a first row or restore defaults. Add and reset should work on an empty grid. After data is reloaded for a newly selected class, the grid should show the new data. If that reload fails, the user should see the error when messages are enabled, not just get a log entry.

The right-navigation handler counts `ugdLeft.Rows` and returns early with the notify error whenever the count is `<= 0`. The comment there even says add and reset are refused too. That is the bug: on an empty grid, GRID_ADD_NEW and INIT_VALUE are the only commands that can get the user out of that state. I'll keep the guard and exempt those two by checking `((NaviEventArgs)e).eventCommand` against `RIGHTNAVI_COMMON_EVENT_TYPE.GRID_ADD_NEW` and `INIT_VALUE`, and fix the comment to match. I'm choosing this over removing the guard, because the other commands such as edit and delete probably index into existing rows and still need it. I also need to check that the add-new and init-value handlers further down don't assume at least one row.

In the class-change reload, the cache and `_kanitaiHyokaData` are refreshed but `LoadGridData` is never called, so the grid keeps showing stale rows. I'll call it right after `_kanitaiHyokaData` is rebuilt. In the catch, the exception is only logged via `LoggerWrap.Warning`. I'll also call `ShowExceptionMessage` when `messageDisp` is true, so callers that suppress messages stay quiet. Tests should confirm that add and reset go through on an empty grid while other commands still show the error, that switching class repopulates the grid, and that a failed reload shows a message only when `messageDisp` is set.